The settings page, like much of the UI code, opens and closes pages through calls such as mn.bax, mn.bas, mn.zt and mn.zy, whose meaning cannot be read from their names. Maintainers cannot tell which page a call opens or closes. Page opening and closing should read plainly in terms of the UI manager and the page it targets, with behaviour unchanged.

Today UISettingPage shows its confirmation message box with mn.bax(mn.zt(), false) and closes pages with mn.bas(mn.zy()) and mn.bas(mn.zt()). From how these are used, bax probably opens a page, bas closes one, zt resolves the message box path and zy the settings page path. The same calls appear in LobbyManager, UILobby and UIDownload, so I am moving all of them onto the same UIManager names at once: OpenPage, ClosePage, GetMessageBoxPagePath and GetSettingPagePath. A wrapper local to this page would leave the other files cryptic.

The path getters are methods, not constants, and each call still invokes them at the point of opening or closing. That keeps the vertical or horizontal path choice lazy, as the LobbyManager comment describes. The logout branch still closes the settings page and then the message box, in the same order. A test should check that confirming logout closes both pages and that cancelling closes only the message box.